In edit mode the image control cannot place text by mouse. With the edit kind set to Text or Stamp, dragging on the image should open an in-place text box sized by the drag. A later click outside the box should store the typed text as an object at the drag's start point and close the box. The editor also ignores the keyboard. Delete, Ctrl+X/C/V, Ctrl+Z/Y, Ctrl+A and Escape should do what the context menu's delete, cut, copy, paste, undo, redo, select-all and deselect commands do. Users expect both.

The editor's mouse handling branches on the edit kind when the left button goes down. Pen and the point-collecting kinds add to ed.ty and set the ub/uc/ud/ue corner fields. Everything else falls into a general else branch, so Text and Stamp get no handling of their own. There is no path from a press to an editable text box. The control also subscribes only to MouseDown, MouseMove, MouseUp and DoubleClick, so no key press ever reaches the editor. The commands exist as CEdit methods behind the context menu: DeleteSelectedObjects, CutSelectedObjects, CopySelectedObjects, PasteCopiedObjects, Undo, Redo, SelectAllObjects and DeselectObjects. The keyboard just has no route to them.

For text I add a Text/Stamp branch in the press handler. It works as a two-state toggle on whether the editor's box, ed.wb, exists. With no box, the press records the start corner in ub/uc and ud/ue, sets the vz and wa flags, and calls ed.O(). I expect O to create the box, though that still needs a look. With a box open, the press copies wb.Text into xf and calls AddTextObject. If the box is still there afterwards, it calls ResetEditState to close it. I prefer this to a separate confirm action because one click outside the box finishes typing, which matches other editors. It also reuses AddTextObject, which the programmatic text drawing probably already goes through, instead of building the object by hand.

The drag sizes the box. In the move handler, while vz is set and the box exists, I update uc and ue the same way the shape-drawing branch does. The paint handler calls agr with wq whenever vz is set, so the box outline or placeholder keeps being drawn as the drag grows. One edge case is that the second press must not start a new box in the same step. The branch only opens a box when wb is null, so a press that commits does not also open one. Another is whether AddTextObject accepts empty text; I leave that to its own checks.

For keys I subscribe KeyDown next to the mouse events, in the same one-time setup. The handler switches on e.KeyData so that modifier combinations match exactly; plain X or Ctrl+Shift+Z do nothing. Unknown keys return early without a repaint, and handled keys call Invalidate. The handler bails out unless EditActive, as the double-click handler does. Focus matters: the control must hold focus for KeyDown to fire, and while the text box has focus its keys go to the box rather than to these shortcuts, which is what I want.

Tests should drive the control through its protected OnKeyDown, so a small Key helper belongs with the existing Press, Hover and Click helpers. One test drags from (20,20) to (120,60) in Text mode. It checks that a single RichTextBox appears wider than 50 pixels, sets its text, and clicks at (150,150). Then it checks that the box is gone and that object 1 is a Text object holding the typed string, with first draw point (20,20). A second test draws the standard set of objects, selects one, presses Delete, and expects the count to fall from 5 to 4. Ctrl+Z should bring it back to 5.